Elements whose figures have no size of their own, such as texts, images and curves, do not show up in the diagram. Their figures keep empty bounds, so they are never laid out or painted. They should appear at their element's extent within the parent.

This edit part builds its figure through FigureFactory.CreateFigure and places it in the parent's ContentPane, but nothing ever sets bounds for figures that don't compute their own. A rectangle-like figure probably derives its bounds from geometry, while texts, images and curves stay at empty bounds. The parent's painting skips children whose bounds miss the clip, so these figures likely never draw. My fix is to override RefreshVisuals. When Figure.Bounds is empty and the figure has a parent, I hand the parent edit part a layout constraint made from GeometricElement.Bounds, converted with ToRectangleF. That needs the geometry namespace import.

I guard on IsEmpty so figures that already size themselves keep their own bounds. I guard on Figure.Parent so the parent's SetLayoutConstraint is never called before the figure is attached. Casting Parent to IGraphicalEditPart matches what CreateFigure already does. A separate fix normalises flipped clip rectangles in PaintChildren, which these figures also depend on. A test should check that a text element gets non-empty bounds equal to its model extent, and that a figure with explicit bounds is left unchanged.